The payment history screen for a student has a few rough edges. After a payment is deleted, the grid reloads without the date and time of each payment, and it shows the internal payment ID column, which users don't need to see. If the payment-method cell is empty, formatting the grid can crash. Clicking "generate receipt" with no row selected throws an unhandled error instead of being caught. The wanted outcome is a grid that shows when each payment happened, hides the ID, and handles empty cells and missing selections without crashing.

In the cell-formatting handler, column 4 is the payment method. Its value goes to int.TryParse through e.Value.ToString(). When the cell is empty, e.Value can be null, and that call throws before TryParse ever runs. Switching to e.Value?.ToString() hands TryParse a null string. TryParse simply returns false for null, so the switch is skipped and the cell keeps its default rendering.

After the delete handler succeeds or reports an error, it reruns a SELECT on tb_historicoPagamentos to refresh the grid. That query leaves out T_DATAEHORA, so I add it, aliased as 'Data e hora'. I also hide Columns[0] after rebinding. Hiding is better than dropping N_IDPAGAMENTO from the query, because the receipt button reads Cells[0] to get the payment ID, so the column has to stay in the data. The other places that load this grid probably need the same column and the same hiding so the layout stays consistent. That still needs a look.

In btn_gerarReciboLinha_Click, idPagamento is read from SelectedRows[0] before the try block. With no selection, that read throws outside any handler. Moving the read inside the try lets the existing catch report it like any other failure.

Tests should cover three things. First, formatting a row with a null payment method doesn't throw. Second, after a delete, column 0 is hidden and the 'Data e hora' column exists. Third, clicking the receipt button with no row selected produces a message instead of an exception.